In the solid-organ report loaders, both the screening and monitoring paths keep a local called `androids` that is just a second name for the parsed marker list. Its name is unclear and says nothing about markers, so it confuses readers of the validation code. Tidy this up so that the null-row check reads directly against the parsed list, with loading behaviour unchanged.

Right now each loader declares `list` and `androids`. It fills `list` from GetMarkersList or GetMonitoringMarkersList, assigns `androids = list`, and then throws FileLoadException if `androids.Contains(null)`. The assignment copies only the reference, so both names point to the same List object. The second variable adds nothing, and its odd name makes a reader wonder whether some filtered or distinct subset is being checked. The comment about rows that fail the format check coming back as null stays as it is, because it still describes the check.

I'm dropping the alias and calling `list.Contains(null)` directly in both the screening and monitoring methods. I'm not renaming the variable to something more descriptive, because then it would still be a redundant copy. Nothing else reads `androids`, so no other part of the code has to change. Behaviour stays the same, including the order of the earlier checks before the null check. A test should confirm that a report with a row that fails the format check still throws FileLoadException on both paths, and that a valid report still loads.